Sorting the library by release year puts games whose year is missing or unreadable at the top of the list, ahead of every dated game. The sort should show the newest years first and always place games with an unknown year at the end.

Right now the `ReleaseYear` case calls `CompareYears(right.ReleaseYear, left.ReleaseYear)`, swapping the arguments to get newest-first order. The helper itself compares `leftYear.CompareTo(rightYear)` when both years parse, and returns -1 or 1 to put a known year before an unknown one, as its comment says. But the swapped arguments flip every branch, not just the year comparison. So a game with no parseable year wins against a dated one and rises to the top. Negating the result at the call site would have the same flaw, because it also inverts the known/unknown branches.

Instead I'll pass `left` and `right` in their natural order and reverse only the both-known branch inside `CompareYears`, using `rightYear.CompareTo(leftYear)`. That gives descending years while the known-before-unknown rule keeps its meaning. Two unparseable years still compare equal and fall through to `CompareTitles`, as do equal years. This makes `CompareYears` descending by itself, so any other callers probably need a look. A test should mix dated, blank and garbage years and check three things: newest first, unknowns last, and ties broken by title.